The MimeVik drop-down control still depends on the external ElriVo.DropDown and ElriVo.Css namespaces for its special-button style and its selection event data, so it can't build without them. It should work only with types from ElriVo.MimeVik.DropDown. Special button rows are matched and drawn by their style's Value, since that value is also the row key and the displayed text. The selection events should carry SelectedValue and SelectedText. Special rows must keep their current search, painting and alignment behaviour, and the events must still fire exactly when they do today.

Today the control caches `_SpecialBtnValues` by projecting each special button style's `Text`. Three places look a style up by comparing `s.Text` against a row key: the search filter, the cell-painting check and the `First` lookup that finds the style to paint. The painter draws `bss.Text`, centring it only when it ends in "l" and left-aligning it otherwise, including when it is null. Both `OnSelectedValueChanged` and `OnSelectedIndexChanged` raise a `DropDownEvent` whose `Value` and `Text` are filled from `SelectedValue` and `SelectedText`. All of these shapes come from the `ElriVo.DropDown` and `ElriVo.Css` imports, and that dependency is what I want to drop.

The style type inside the MimeVik drop-down namespace names the matching string `Value` and documents it as the button text, which is the row's value. So the key comparison, the cached list and the drawn string should all read `Value`. I could add a `Text` alias on the style so the old references keep compiling. I'd rather not, because two names for one string invites someone to set only one of them. The same goes for the events: I'll raise them with the nested `BGDropDown.DropDownEventArgs`, filling `SelectedValue` and `SelectedText`, and not keep a parallel `DropDownEvent`. The `ElriVo.Properties` import is needed for the resources the control uses now, probably the drop-down arrow image.

The edge cases have to come through unchanged. If the styles are set to null, the cache must stay null, and the setter already handles that. A style with a null `Value` must still paint left-aligned. The null guard in front of `EndsWith("l")` already covers it once it reads `Value`. If two styles share a `Value`, `First` still picks the earliest one. In search, a special row stays visible when `AllowSearchSpecialButtons` is false, as the comment there describes. The value-changed event still fires on every click or Enter commit, even when nothing changed. The index event fires when `isOp` is set or the index actually moved. A nearby comment still calls the key "a special button's Text". It means the displayed text, which is now `Value`, so I may reword it for clarity.

Outside this file, the event declarations probably need their delegate type switched to the new handler that takes the new args. Every subscriber that reads `Value`/`Text` from the old event data will need updating to `SelectedValue`/`SelectedText`. Any code that builds special button styles with `Text` must set `Value` instead. I'll also search the project for leftover uses of the two removed namespaces.

A test should assign styles whose `Value` matches some row keys. It should check that only those rows get custom painting and that searching keeps them visible when `AllowSearchSpecialButtons` is false. Assigning null styles should leave the cached values null. Selecting a row should raise both events with args whose `SelectedValue` and `SelectedText` match the control's properties. Re-committing the same row should still raise the value-changed event but not the index-changed one, unless `isOp` is set.